When a scenario's script fails to load, the player does not stop cleanly. The error only asks for an ordinary stop, so the loading coroutine carries on past the failed load: it wires up message rendering and moves on toward playback of a script that never loaded. A load error should end the scenario at once, report its finish exactly once, and go no further toward playback.

At present `onErrorExit`, the error callback handed to `kitePlayer_.setup` in `setupKite`, calls plain `stop()`. The comment there relies on the playing coroutine's own close to end the script later. But the error arrives while `loadScript` is still draining the load enumerator. Once that loop ends, `loadScript` disposes the load effect, sets the render message callback and continues as if the load had worked. The forced path, which closes with `close(true)` and clears `current_`, leaves `request_` set. Clearing it is left to the end of play.

I plan to have `onErrorExit` call `stop(true)`, so the script is force-closed and its finish is reported right away, from inside the coroutine. The forced close will also null `request_`, and `loadScript` will check `request_` after the load loop and return early when it is null. `stopAndRestart` already copies `request_` before `stop(true)`, so only its doc comment changes.

I still need to check two things. Other code that reads `request_` after a forced stop must cope with it now being null. Play's own later clearing of `request_` should not report the finish a second time. A test should force a load error, then assert that the finish is reported once, no render callback is set, and playback never starts.